In the eKYC helper functions, `getExternalFilesDT` and `getSMSTemplateDLTCID` put their result into a throwaway local before returning it. That makes them noisier than they need to be. As part of a wider readability cleanup, these helpers should read more directly, and their behaviour must stay exactly the same.

Today `getExternalFilesDT` builds a where clause that matches on `id` or `FILENAME` depending on whether `fileName` is empty. It passes that clause to `garvaNor.ssFunctions.getDataTable` with the matching `@id` parameter, stores the table in `dt`, and returns it. `getSMSTemplateDLTCID` reads the key `DLTCID_TEMPLATE_` plus `TempId` through `GetKeyData`, stores it in `dt`, and returns it trimmed. In both cases the local adds nothing, and in the second the name `dt` is misleading because it holds a string, not a table. I'll return the call results directly. Expression-bodied members would be another option, but I'm keeping the existing block style to match the rest of the class.

The order of evaluation stays the same. So does the `?? ""` fallback on the parameter, and so does `.Trim()`, which still runs on whatever `GetKeyData` returns, null included. This is a pure refactor, so no callers need to change. A test should confirm that both helpers return the same values as before for both branches of `fileName`.